While a relic upgrade is playing, the relic window still accepts taps, so a player can start further actions partway through the upgrade. Input on the whole window should be blocked for the duration of the upgrade and restored exactly as it was afterwards.

Right now the UIRelic window has no way to block input as a whole. Any collider under it stays live while an upgrade animation runs. Whatever starts the upgrade probably needs one call to lock the window and one to unlock it. So I'm adding a pair of public methods, one to lock and one to unlock. The lock gathers every Collider on active objects under the window and disables those that are enabled at that moment. It keeps a list of exactly those, so unlocking re-enables only what it turned off. Colliders that were already disabled on purpose stay disabled. The unlock skips entries that have since been destroyed, which would otherwise show up as null Unity objects, and then clears the list.

One edge case remains. If lock is called twice before unlock, the second call finds nothing still enabled among the ones it already disabled. Nothing is lost, but the calls have to be balanced. I'm also dropping the using directive for U3D_Render.Common, as in UIFetterView. That needs a compile check to confirm nothing in this file still depends on it. A test should check three things. Lock disables only the colliders that were enabled. Unlock restores exactly that set. A collider destroyed in between doesn't cause an error.